GraphicsSettingsData no longer lives in the RENNEDEX namespace; it now sits under SSTP. This unit file still refers to the old namespace, so it fails to compile. It needs to point at the new location so the effects-quality setup builds and works as before.

Right now the file aliases GraphicsData to RENNEDEX.GraphicsSettingsData. Inside _setupEffects it also spells out RENNEDEX.GraphicsSettingsData.FXQuality in full, even though the switch cases already go through the alias, e.g. GraphicsData.FXQuality.high. Since the type has moved under SSTP, both references break. If I only repointed the alias, the fully qualified local declaration would still fail. So I retarget the using alias to SSTP.GraphicsSettingsData and make the local variable use GraphicsData.FXQuality as well. That way the namespace is named in one place only. Nothing else in the method changes: it still reads LocalSettings.GraphicsData.fxQlty and switches on it.

I should search for other RENNEDEX.GraphicsSettingsData references in the project, since they probably need the same fix. I also need to confirm that LocalSettings.GraphicsData now returns the SSTP type; otherwise the assignment won't type-check. A compile is the real test. Beyond that, it's worth checking that each FXQuality value still picks the same branch.